The PlayerController and the code around it are full of misspelled identifiers. Examples are blockMangerList and stoneMangerList, GameDrawDestoryStone and GameDrawDestoryStoneObject, isNewLevie, and an unclear local called sirumaxnum. The same kind of slip shows up in the P2P networking code, the level scene and the panel scrolling helpers. These names make the code harder to search, read and review. I want every one of them spelled correctly and given a clear meaning, with no change in behaviour. Every caller across the project has to keep compiling and keep working as it does now.

PlayerController keeps two private lists of BlockManager, one for blocks and one for stones, and both names are misspelled as "Manger". It also has two public methods whose names say "Destory". GameDrawDestoryStoneObject plays the stone particle effect at a given manager, destroys that object and removes it from the stone list. GameDrawDestoryStone checks an index against the list, marks that entry's itemStatus as -1, plays the effect and destroys the object. It leaves the entry in the list, so the indices stay stable. In the level-building branch, a local called sirumaxnum holds the number of stones. It is computed from ballMaxNum and level, then reduced by levelTarget. I can't tell what "siru" means, so a reader can't work out what the variable counts. The reset path also has a flag called isNewLevie.

None of this is a bug, but the misspellings spread. A search for "Manager" misses these lists. Callers outside the class pick up the wrong spelling too: BlockManager calls GameDrawDestoryStoneObject and GameDrawDestoryStone, and PlayerP2PNet calls GameDrawDestoryStone when a score message arrives. I'm fixing the spelling in all of them at once. I'm renaming sirumaxnum to mStoneTotal so it matches the m-prefix style of the other locals. The local mBlockManger in the stone-spawn helper becomes mBlockManager.

I could keep the old method names as forwarding wrappers marked obsolete. Within the project they aren't worth it. Both methods are public, but as far as I know they are only called by code I'm already editing. BlockManager and PlayerP2PNet need only one-word changes. A compile will catch any caller I miss, so a clean break is cheap. I'll still search the project for references from a Unity Inspector event or a SendMessage string, since renaming a method silently breaks those. The lists are private, so renaming them only affects this class.

Several nearby files have the same kind of slip, and I'll fix them in the same pass. LuckyPanelMaker has a public DrawPanleMove and a comment that mentions it. LuckyPanelMakerX has private DrawPanleMove, DrawPanleMoveEnd and DrawPanleSetPos. PlayerP2PNet has a local mGetCleintList, the comment "splite" and the trailing comment "PlayerP2PNert". LevelSceneController has a field lastFrameMousePositonX. It also has a local candyTotal that actually holds areaItemTotal and is used to page through worlds, so I'll rename it worldGroup. LuckyPanelMaker.DrawPanleMove is public, so other code probably calls it, and I'll search for callers before renaming.

There are a few things to watch. Unity serializes public fields and fields marked SerializeField by name, and renaming one would drop its saved Inspector value. Everything I'm renaming in PlayerController is a private field, a method or a local. I still need to check that lastFrameMousePositonX isn't serialized. The two values start as 0 and 100000, so probably no scene data depends on them. The stone count expression, the RandomGetArrayBySeed call and the isNewLevel && levelTarget > 0 && level == levelMax condition all keep their logic exactly as it is.

No behaviour changes, so a successful build across the whole project is the main test. After that, a manual check should cover three things. A shield hit on a stone should still remove it, along the itemType == 0 path and the indexed path. A peer's score message should still destroy the stone at the given index on the client. Paged panels should still scroll and snap the same way. Any test that exists should confirm the stone list is cleared on level reset and that GameDrawDestroyStone ignores an index past the end of the list.